The level geometry now measures out in cells and the intro is laid out wider. The intro story test still walks the player with the old step counts and a single jump. It should again walk from the wreck, past the point where the next scene loads, over the raised middle room and on into the last room, so the intro's whole flow stays covered.

Today the intro test gets the player up once Sally is happy. It then holds right for 40 steps and expects "IntroDrop", holds right with Z for 15 steps, and walks 150 more steps expecting "Intro". Its comment still says the scene loads past x = 25, over the raised middle room. With distances now scaled by cells, the load point is at x = 50. The boss test already has to multiply LevelFloor by LevelChunks.CELL and walk longer before the snakes chase. So these step counts are probably too short, and one jump probably no longer clears the middle room. I'll fix the comment and hold right for 110 steps before checking "IntroDrop".

I could teleport the player past the obstacles, as the boss test does with POSITION. But this test exists to prove the intro can be played through with real input, so I keep it scripted. The middle room takes a jump and then an air jump. I separate the two Z holds with 4 steps of plain right, probably so Z is released and the second press reads as a new jump rather than a held key. After that, 240 steps of right should reach the last room. The test should still check that WRECKED clears, that "IntroDrop" loads on walking, and that "Intro" is reached only by getting over the middle room.